When someone accepts an ObroLix object-friend request, the "Sent" copy of the acceptance notice ends up with the wrong user instead of with the accepter. The accepter should keep a Sent copy for themselves, and the requester should get only the Received notice. Without this, message lists show the wrong history for both users.

In the view model's accept handler, the code sends two `SendSimpleMessageAsync` calls. The "Received" one goes to `found.ObroLixFriendEntity.RowKey`. The "Sent" one is addressed to `targetUserGuid`. That is probably the requester or another party, not the user doing the accepting, so the "Sent" notice does not land in the accepter's own box. The fix is to address the Sent copy to `userentity.RowKey`, the logged-in accepter. The Received copy stays as it is. I don't touch the message texts or the one-hour expiry.

In the accept-two-requesters test, I need to pin down who gets each notice. Sending is asynchronous, so after the taps I poll for up to 100 rounds of 100 ms, until at least 4 messages with `Sender == user.RowKey` exist. Expecting that sender is my inference about how the helper fills it in. I then classify each message by receiver as accepter, requester or other, and pair that with its Status. I delete each message so the test cleans up after itself. The sorted result must be exactly two "accepter Sent" and two "requester Received". Any message sent to a wrong receiver would show up as "other" or as a requester Sent, and the test would fail.